The create-from-use actions (field, function and constructor stubs) pass the editor's Project into the FileManager stub builders. The builders should receive the editor's compilation unit instead, so that each generated stub is derived from the unit the editor is actually working in.

Right now CreateFieldStubAction builds its FieldStubModel from editState.Editor.FileManager.BuildStubTemplate, and the first argument is editState.Editor.Project. The other arguments are the file name and the offsets. The lengths are computed as end minus start for both the expression span and the initializer span, and those stay as they are. The function and constructor actions follow the same pattern with BuildFunctionStub and BuildMethodStub. Elsewhere, names such as Project.w and hostServices.j_2 are being replaced by readable ones like TagHost and UpdateErrorFilter. The builders are moving to take a unit, which the editor exposes as Unit.

I'm switching the argument to editState.Editor.Unit at every call site rather than deriving a unit from Project inside each action. That keeps the actions thin and consistent with one another. The builder signatures in FileManager probably need changing to match, and any other callers still need a look. A test should check that a field stub created at known offsets still produces the same template. It should also cover the case where both ends are -1, which gives a length of zero.